The lighting-system tests (SustavRasvjete) each build a fresh project from the template database on every run. Every test copies project.ecp to a new temp file and is never cleaned up. They also don't load the project the way frmMain does: no reference climate city is set, nothing guarantees a zone exists, and the zone has no area. The tests also share the generic "Projekt" collection with other suites. I want one properly loaded project per test class, opened once and deleted afterwards, matching how the other suites now set up. Then the results reflect real use and don't leak files.

Today a static helper's Otvori copies the template project.ecp to a temp path and assigns ManageDB.AccessDB from CreateNewDB on that file. It then runs ProjectResources.Destroy and InitializeData, takes ZonaCollection.Instance[0] and makes it the active zona. Each of the three tests calls it, so each test creates its own temp database. Nothing closes the connection or deletes the file. The test class is tagged [Collection("Projekt")], a name other suites use too, so unrelated classes end up serialized together with no shared state between them.

The setup also differs from how a new project is really opened. It skips ManageDB.DataBasePath and CreateNewProject. It also calls Destroy in whatever application state happens to be current. Judging by the other suites, Destroy keeps the connection and its path only while the state is DataChecking. Otherwise it probably tears down the connection that was just opened before InitializeData runs. No city is assigned to logNewProject, so climate-dependent results like daylight use or PV irradiation may rest on defaults. The code indexes zone 0 without checking that the template holds one. The zona's UkupniAk is left unset.

I'll turn the helper into an xUnit collection fixture, following the pattern the TermotehnickiSustav suite already uses. The constructor will:
- copy the template to a uniquely named temp file;
- set DataBasePath and call CreateNewProject;
- switch ApplicationState to DataChecking around Destroy/InitializeData, then back to Empty;
- set the grad to GradCollection.Instance.GetReferentanKontinentalna();
- add a zone if the collection is empty, make it active, and give it UkupniAk = 100f.

Dispose closes the connection and deletes the file, swallowing IOException in case something still holds it. I'm choosing a fixture over keeping a per-test helper with cleanup. Building a database per test is slow and still needs a teardown hook, while a collection fixture gives one lifecycle that xUnit manages. The collection gets its own name, "Projekt 013", so it doesn't collide with other suites' definitions. The ToplinskiGubici suite gets the parallel change under "Projekt 020", with the matching Termotehnicki fix.

The form helper PrikaziGrid still has a place to live once the static class becomes the fixture, so I'll move it into a small static class Forme and update the two call sites. The test class takes the fixture through its constructor. Since xUnit constructs the class anew for every test, the constructor also resets ActiveZona to the fixture's zone, in case a previous test or form changed it.

The cost of sharing is that the tests now act on one project. Each test adds its own Rasvjeta or FotonaponskiSustav to the same zone. The lighting form test asserts exactly one grid row, which holds only if no other test in this class added lighting to that zone first. The AutomaticControl test adds a Rasvjeta too, so row counts may depend on order. I need to check that, and either make the assertion find the row by name or make sure each test cleans up what it adds. The photovoltaic test reads Rows[0], which is fine if it's the only PV entry.

A test should show that the fixture yields an active zone with UkupniAk 100 and a reference continental city. Energy values such as E_L and E_el_pv_out should come out the same whichever test runs first. The temp file should be gone after the collection finishes.